The computer player's background search code has misleading names that make it hard to follow. The signal that wakes the worker is named after walls even though it just means "a new move computation was requested". The work handler is named as if it ran on a raw thread. Locals like "gs" say nothing about what they hold. GetMove reads more convolutedly than it needs to. Related search code has similar problems: "g_max", "allValid" where the check means "any", a stack named "cost" beside a "Cost" property. Clean these names up so the code says what it does, with no change in behaviour.

The player class starts a BackgroundWorker in its constructor. The worker loops: it blocks on an AutoResetEvent called wallAvailable, checks CancellationPending, and, when moves is null, runs a NegamaxOnePlayer search held in a local named gs. It then converts the best moves into Position values. ComputeMove snapshots the board into boardState and sets the event. Dispose cancels the worker and sets the event so the loop wakes and exits. Nothing about the event has to do with walls; it means work has been requested, so I'll call it workRequested. The handler is hooked to worker.DoWork, so worker_DoWork matches what it is attached to better than thread_DoWork. The gs local becomes negamax.

GetMove currently declares ret as null, exchanges it into moves, and returns the old value. Calling Interlocked.Exchange(ref moves, null) and returning the result directly is the same atomic take-and-clear. The caller still gets the pending list or null, and moves is reset so the next loop iteration will compute again. I'm keeping the Interlocked call instead of a plain read and assignment, because the worker writes moves from another thread.

The same confusion exists in related files, so I'll fix them together. In NegamaxOnePlayer, g_max tracks the best score found so far; bestValue says that. The return value of ScoreMove was stored in value and never read, so I'll drop the local and keep the call, since the call still drives Evaluate. In the move-set validation, allValid is set true as soon as one move is valid, so it really means anyValid; the loop variable t becomes move. In the board state, the private stack cost sits beside a public Cost property. Renaming it moveCosts, with piece renamed to owner and action renamed to moveCost in Push and Pop, removes that clash.

These are all renames plus one simpler expression, so behaviour must stay identical. A test should check that GetMove returns null before any computation, returns the computed list once, and then returns null again. Dispose must still wake the worker and end it. Any existing search tests on NegamaxOnePlayer and the move-set validity check should pass unchanged.